The restore settings page shows the chosen backup path without escaping it. If a restore fails, the page builds a "重新设置还原" link with that same raw path. A path containing characters such as &, quotes, angle brackets, spaces or non-ASCII text can garble the displayed value or produce a link that does not carry the path back intact. The path should display literally, and the link should reopen the page with the same path.

On load, the page assigns `path` straight to `Literal1.Text`. A Literal emits its text into the markup unchanged, so any markup-significant character in the path is treated as HTML rather than shown. The failure branch after `bllModel.RestoreSQLServer` has the same problem. It concatenates `path` into a single-quoted href inside the message string passed to `Function.AdminMsg`. There, a `&` or `#` would split or cut the query string, and a single quote would end the attribute early.

For the display, I'll HTML-encode the value. For the link, the value sits in two contexts. It is a query-string parameter, so I'll URL-encode it first. That string then sits inside an HTML attribute, so I'll HTML-encode the result as well. URL encoding alone probably leaves an apostrophe untouched, which would still close the single-quoted attribute. A test should use a path with `&`, `'`, `<`, spaces and Chinese characters. It should check that the page shows the path verbatim and that following the link reads back the identical path.